In TrackingBoxProperty's Setyaw, the radians-to-degrees conversion is a hand-typed literal, 57.29578f, repeated for both the box and the car model. It is opaque and easy to mistype. It should use a clearly named conversion so the rotation intent reads at a glance. Behaviour must stay the same.

Setyaw stores trackingBox.Yaw, which is in radians. It then sets TrackBox's local Euler angles to (-90, -yaw * 57.29578f, 0) and CarPrefab's to (0, -yaw * 57.29578f + 90, 0). The magic number is the degrees-per-radian factor. It appears twice, and the comment has to explain it. Unity's Mathf.Rad2Deg is that same factor as a named constant, so using it keeps the maths the same while making the unit conversion self-describing. I prefer it over a private field, which would just duplicate an engine constant. A single helper would only hide a trivial multiply.

The negation, the -90 on X and the +90 offset for the car's forward axis all stay as they are. I'll trim the comment so it no longer cites the literal. Any float difference between Rad2Deg and the literal should be negligible. A quick check that a known yaw, such as π/2, gives the same Y angle as before is enough.